Local object notifications are raised with a mix of names for the same kind of event. Creates appear as New, Create, Created, CREATED or ObjectCreated, and updates as Change, Update, Updated or UPDATED. Subscribers such as the dashboard's appointment and call-log handlers branch on the event type, so a form that raises its notification under a different name may not trigger the matching handler. We want every form and tool that announces a local object event to use one create, update and delete vocabulary, so that listeners react the same way whatever raised the event.

In this forms file, three places announce new documents through EventSinkResponse.Instance.Respond with a LocalObjectEventArgs. Two cover the imported document and the linked document, and one covers the usage-case document shown in DocumentExplorerForm. All three pass NotificationType.New. One other place, after EntityUtil.Instance.Session.Update on a data-driven object, passes NotificationType.Change. Other modules use still more names for the same meaning. The dashboard's switch on e.EventType only has cases for Create, Update and Delete, so I think an event raised as New or Change probably misses those cases unless the enum maps them to the same underlying values. I still need to check that in the enum itself.

I am settling on CREATE, UPDATE and DELETE and changing every raiser and every listener to use them. The other option is to keep the old names as aliases that share values, but that keeps the confusion in place and lets new code pick yet another spelling. In this file, New becomes CREATE in all three document paths and Change becomes UPDATE after the session update. The NotificationClass arguments and the objects passed stay as they are. The same rename has to happen in the data-driven, search, dashboard, archive, automation, user-wizard and archive menu code, and in any other place that still names an old member. Once the old members are gone from the enum, the build will catch those spots.

A test should raise a create from the document import path and an update from the data-driven save path. It should then check that a subscriber switching on CREATE and UPDATE receives each event under the expected type, with the same NotificationClass or model name and the same object.